The adofai manager screen misbehaves in a few places. Pressing Select in the folder browser before any folder is picked can break things instead of simply leaving no folder chosen. Converting should then report "Path is not defined." as usual. A conversion that fails partway, for example when its output folder can't be created, should return the user to the first step and import nothing. After a finished run, only the finish step should remain on screen. In the maintenance panel, "Delete unsupported maps" and "Delete all converted maps" should be the same, non-zero width.

The folder picker's handler, onNewDirectory, hides the popover and then sets Path.Value to directory.FullName. The parameter is typed as a non-null DirectoryInfo. The browser probably hands over null when Select is pressed with nothing picked, and the dereference then throws. The Path bindable already treats null as meaning no folder: its change handler shows "No folder selected". The converter already reports "Path is not defined." for a missing path. So the simplest fix is to accept a nullable DirectoryInfo and assign directory?.FullName. I would rather do that than skip the assignment or disable the Select button. Skipping or disabling would leave a stale earlier path in place, or need extra state in the browser.

For EmptyPathIsReported, I want the test to go through that real path instead of only passing null to the convert helper. It opens the manager and clicks the drawable whose tooltip is "Select folder with adofai maps". It then clicks the "Select" RoundedButton, converts, and checks that the console holds exactly "Path is not defined.". The console is read from the screen the test opened, not found again afterwards.

A failed conversion is the harder case. I can force one without mocking: create a file named Yoso_Temp inside the levels folder, so the converter can't create its output folder there. What I want afterwards is that no FinishState exists and the beatmap manager has no usable sets. The screen should have gone back to the first step. How the converter state sequence catches the exception and resets needs a look in the screen code. The test pins only what the user sees: no finish screen and nothing imported.

In the existing successful-run test, I also want to check that the earlier steps fade out and are removed. The only DrawableConverterState child left should be the FinishState. That stops finished steps from piling up in the tree. The check has to come after the finish text assertions, while the screen is still in its final state, and before the same folder is converted a second time.

For the maintenance panel, the two SettingsButtons "Delete unsupported maps" and "Delete all converted maps" should share a DrawWidth. On its own, equality would also pass if both collapsed to zero, so the test also asserts that the width is greater than zero. Whatever layout change makes the widths match lives in the panel code, which I still need to update. These checks are read before the existing click-and-cancel dialog steps, so they see the panel as laid out at first.